The shared helper on Visuelembase that answers element-info requests is called `Bl`, so every call site across the visu element classes is hard to read and search. It should have a descriptive name, with every caller and comment updated and behaviour unchanged.

Right now this method builds an IntWrapper around amn and a local ShapePoint, locDummyEo. It calls _.Visuelembase.Bl with the element info, cyb.IsEnabled, cyb.IsFocused, false, the wrapper, the point and GlobalContext. It then copies the wrapper's value back into amn and returns the short result. Nothing here is broken. The only problem is that `Bl` tells a reader nothing, and the comment explaining the write-back names it too. I'm renaming the helper to AnswerElementInfo. Only the name at the call site and in the comment changes. The argument order, the wrapper write-back and the return value stay exactly as they are.

This can't be done in one file. Every caller of Visuelembase.Bl in the other element classes has to switch in the same step, or the build fails. The doc comments that mention Bl need updating as well. Related helpers like Gv and Gf are getting readable names in the same pass. A test only needs to confirm the project compiles and that element-info requests still return the same codes and update amn as before.